When the viking a valkyrie has possessed is killed, the player keeps pointing at a dead body. Possessed stays set, and the valkyrie never goes back to her no-viking state. A valkyrie's own death also does not reach the player as a Died event. Both deaths should be handled. A dead possessed viking should leave the player with no possession and the valkyrie in NoViking, and a valkyrie's death should raise ValkyrieEvents.Died. The test should cover both.

VikingPlayer subscribes to the possessed actor's OnHit, OnBeingHit and EventHub, but not to its death, so nothing calls LostControlOver when that viking dies. The same is true for the valkyrie actor: nothing links its death to Valkyrie.ValkyriaDied. I'll subscribe to actor.Died when possessing and unsubscribe in the release path. The handler calls LostControlOver, which should already clear Possessed and restore the valkyrie state. For the valkyrie itself, I'll add Died in the setup and forward it to ValkyriaDied, which probably fires the Died event.

There is a catch in ActorBrain. The hookup to LifeBrain.Died happens in OnStartAndEnable, which runs only once _hasStarted is true. An actor damaged before Start never forwards its death. Moving the remove-then-add registration into OnEnable, ahead of the _hasStarted check, covers that case and still avoids double subscription. In the test I'll assert ValkyrieEvents.Died after the fallen valkyrie is killed. At the end I'll wait out the possessed viking's ShortImmortalDuration, set CanDropPoints to false so the point total isn't disturbed, and kill the viking. Then I'll assert that player.Possessed is null and that the valkyrie's State is ValkyrieState.NoViking.